The user maintenance screen has a test that disables a user through the edit dialog. Nothing checks what the dialog shows when an existing user is opened from the list. If the dialog came up empty, or let the user ID be retyped, an administrator could end up editing the wrong record or renaming a key, and no test would notice. The suite should prove two things: that opening an existing user for edit fills the dialog with that user's ID, and that the ID field cannot be changed.

Today the `Disable` helper does two jobs in one block. It finds the `Spr_User` spread, looks up the row index for the given `USER_ID` in its `DataTable`, clears the selection and selects that row. It then calls the non-public `setButtonControl` on `M0004_User` by reflection, which stands in for a click on the row. After that it registers a `WhenOpen<M0004P_Dialog>` handler that ticks `Chk_DelFlg` and registers, and then it clicks `Btn_EditUser`. The new test needs the same row selection but a different dialog handler. I could copy the selection lines into it, but then two copies of the reflection call would have to stay in step with the form.

So I'll pull the selection out into a static `SelectUser(Form, string)` helper and have `Disable` call it before setting up its own dialog handler. `Disable` keeps its behaviour, just reorganised. The comment about mimicking a row click moves up to the helper's summary. `SelectUser` touches no instance state, so it can be static. Having it call `setButtonControl` matters: without that call the edit button probably stays disabled and the click would do nothing.

The new test, `EditedUserKeepsItsId`, shows `M0004P_User`, selects "user1" and registers a dialog handler that reads `Txt_UserId`'s `Text` and `Enabled`. It looks the field up as a plain `Control`, so the test doesn't depend on the concrete textbox type. The handler then closes the dialog. After that the test clicks `Btn_EditUser` and closes the form. It asserts the ID equals "user1" and that the field is disabled. I start `idEnabled` as true and `id` as null, so if the dialog never opens, both assertions fail instead of passing by accident.